When a navigation helper clears the back stack, or when it swaps the application's main page, the old pages are only detached. They are never torn down, so their resources and subscriptions probably linger. Pages that get discarded should be cleaned up properly.

Right now PushToRootAsync pushes the new page and then calls navigation.RemovePage on every other page in NavigationStack. The helper that replaces the main page assigns application.MainPage = page and logs the transition. In both cases the discarded page just drops out of the visual tree. Any page that implements IDestroyable never gets its Destroy call, so whatever it holds, probably event handlers or view-model hooks, stays alive. The fix is to call Destroy right after each page is removed, and on the previous main page once the new one is assigned. I use an "as" cast because not every page implements the interface, and current may be null.

Ordering matters. I destroy only after the page has left the stack or been replaced, so teardown never runs on a page that is still shown. I also update the doc comment to say the old pages are torn down. Tests should check two things: Destroy is called once per removed page, and the pushed page itself is never destroyed. They should also cover a null current page. These tests touch process-wide state, so test parallelization is disabled.